Several of our UI test classes each carry a private copy of the same small helpers: one checks whether a named GameObject is currently visible, and another reads the text of a label found by path. The copies have drifted. Some are called Active and some Shown, and one of them only checks that the object exists. Each new test file adds another copy. I want every test to use one shared, consistently named set of these checks, so a scene assertion means the same thing everywhere and new tests don't have to redefine them.

In this achievement/rating test class I have a private static Active(name) that calls GameObject.Find and returns true only when the object exists and is activeInHierarchy. BankTests has the same Active plus a Text(path) helper that reads the UILabel under PlayerHost.Find. The options tests have Active again. Another class calls the same check Shown. The shop tests define Shown as simply GameObject.Find(name) != null and spell out PlayerHost.Find(...).GetComponent<UILabel>().text inline. So there are several copies under two names, and one of them differs slightly.

I'll put one public static Shown and one public static Text on GameRun, since every test already creates a GameRun. Each test file then adds `using static Game.Tests.GameRun;` so the call sites stay short. I'm choosing Shown over Active because "active" is easy to confuse with activeSelf, and some tests check activeSelf directly, for example on rating.ratingMe. The shared Shown keeps the stricter form, a non-null object that is activeInHierarchy. The shop version's looser form probably behaves the same, because GameObject.Find generally returns only active objects, but I should confirm that the shop assertions still hold with the stricter check. Putting the helpers on GameRun rather than in a separate static helpers class avoids adding another type that every file would need to import.

In this file the change is mechanical. I delete the local Active and rename its calls in the achievement window, the soon-notification and the rating popup tests. The other test classes need the same treatment: remove the local copies and, where labels are read inline, switch to Text. Any test file I'm not touching now that still defines its own Active or Shown should be checked for a name clash with the imported members. No new test is needed. The existing assertions are the check, and they should pass unchanged under the shared helpers.